InfoTip.Show(info) builds its dialog separately from the Show(info, title) overload. It repeats the text measuring and window-height growth, so the two paths can drift apart. The one-argument call should behave like the titled one, with an empty title.

Right now Show(string info) creates an InfoTip and sets tbText. Because the window has not been laid out yet, it measures and arranges tbText by hand against the window width with unbounded height. If ActualHeight is over 86, it grows tip.Height by the overflow, then calls ShowDialog. The two-argument Show(info, title) sits right after it and probably does the same work plus setting a title. Keeping two copies of the sizing logic means a fix to one, such as the 86 threshold, can miss the other.

I will make the one-argument overload forward to Show(info, "") and document that the title stays empty, as it is in the layout. I still need to check that the titled overload really does the same measure-and-grow step, and that an empty title neither changes the layout nor gets replaced by a default. A test should confirm that long text still enlarges the window and that the title comes out empty.